When a Coons patch mesh stream ends partway through a full (unflagged) patch record, the edge flag of that incomplete record still ends up in the decoded samples. The result is a stray, half-started patch entry. A truncated trailing record should leave no trace in the samples.

Right now the reading loop takes the edge flag and reserves room for either the full or the flagged count. It then adds the flag to samples. Only after that, inside the full branch, does it call buffer.ReadBlockAt for the extra bytes and break if fewer than extraLength come back. So a short read leaves a lone flag at the end of samples with no coordinates after it. Anything that walks samples as patches will probably misread that tail.

The fix is to do the extra-block read before the Reserve and Add calls, and only when the flag is EdgeFlag.None. If it comes up short, I break with samples untouched. Flagged records don't read an extra block in this loop, so their path stays as it is. I don't want to remove the flag after the fact, because checking first is simpler and matches what I'm doing in the tensor-patch and triangle mesh readers. A test should feed a stream cut inside a full record and check that samples ends cleanly after the last complete patch.